When the client is not in relay-only mode, it also tries each internal endpoint on port 8421. It builds that alternate address by gluing ":8421" onto the end of the string. This breaks for endpoints that already carry a port, a path or a trailing slash. It should reach the same host on port 8421 instead.

Right now, when relayOnly is false, externalEndpoints is built by appending ":8421" to each configured endpoint. An endpoint like a plain scheme-and-host works. One that already has a port becomes a double-port string, and one with a path or trailing slash puts the port after the path. Either way the address is malformed. The code also calls AddRange on endpoints itself. If the caller reuses that list, it probably grows with every call, and the extra entries get a port appended again.

I'll build each alternate address with UriBuilder, set Port to 8421, and keep only GetLeftPart(UriPartial.Authority). That replaces any existing port and drops any path. It beats trimming strings by hand. I'll loop over endpoints concatenated with the alternates into a new list, so the original list is left alone. The order stays the same: every endpoint as given, then every alternate. A test should cover an endpoint with an explicit port, one with a trailing slash, the order of attempts, and that the caller's list keeps its count.